In ProfileInfo's TryUseAP, the local variable names are misleading. `diffAP` actually holds the AP after recovery, not a difference. `diff2` holds the leftover partial period, not a second difference. Because of this, the refill and rebasing logic is harder to read and review than it should be. Please rename these locals so they say what they hold. Behaviour must not change.

TryUseAP asks GetCurAP for the AP as it stands once elapsed recovery is counted, and stores the result in `diffAP`. It refuses the spend if that value is below `consume`. It restarts the clock when the value equals `maxAP`. Otherwise it rebases `useAPTime` so that it sits `diff % recoverAPTime` seconds before now, and in either case it then writes `diffAP - consume` into `curAP`. The comments already describe the value as the "recovered amount" and talk about "partial progress toward the next point". The names `diffAP` and `diff2` fit neither description. A reader could easily take `diffAP` for a delta and subtract it again somewhere.

I am going with `recoveredAP` and `partialPeriod`, because they match the wording the comments already use. I am keeping `diff` as it is: it really is the elapsed difference in seconds. All of these are locals inside one static method, so no callers need to change. Only the names change, not the logic. Any existing tests of TryUseAP should pass as they are. That includes the full-AP reset, the rebase that keeps the remainder, and the case where `consume` is too large.